The routine this control uses to apply and save review changes has a Spanish name (AplicarCambios), while the class and most of its members use English names. Its name also hides that it persists the activity review. Give it a clear English name that says what it does, with no change in behaviour, so the review and decline flows are easier to follow and maintain.

Today ActivityReviewControl calls AplicarCambios from four places. The review-state branch calls it only after ComputeStepState(ReviewState) returns flEstadoPaso.Revisado. The task-list branch calls it before the tag-driven mandatory-step checks, so the changes stay applied even when a required step is not reviewed. The Traslado branch calls it before checking ComputeStepState(acRevisionActividad.Refacturacion). The decline path calls it after the user answers Yes in the MsgBox and before clsLineaFlujoTrabajo.DeclinarFlujoTrabajo. What the method really does is save the activity review, so SaveActivityReview names it better and fits the class's English naming. I will rename the method and every call site rather than keep the old name as a thin wrapper. A wrapper would leave two names for one operation and make callers guess which one to use.

This is a pure rename. Each call must stay exactly where it is relative to the surrounding checks, Connection.Ejecutar calls and flow-handler calls, because the comments describe that ordering on purpose. The definition probably lives in another partial file of this class and must be renamed in the same step. I still need to search the project for any other callers of AplicarCambios, including reflection or string-based lookups, and update them. A test should confirm the changes are saved at the same points as before. In particular, the task-list branch saves before the tag checks, and the decline path saves nothing when the user answers No.